The drawing-list presentation model and its neighbouring desktop classes are hard to read. The class summary on DrawingsViewModel says it sits behind a drawing editor, but it drives the drawing list. Field names are cryptic or wrong: `_oiv` is used for the old IndiGraf state-window dialog, and `_timeTimeOut` is the flag that records whether publishing drew no result in time. Nearby files have typos as well, such as "Convertion", "stateWindowtem" and "Tetx". The goal is names and comments that say what the code is for. Behaviour must not change, so later work on publishing and IndiGraf import is less error-prone.

DrawingsViewModel is a NotificationObject and INavigationAware, and it backs the drawing list. Its summary still calls it the model behind a drawing editor, which points readers to the wrong screen. I'll make the summary say it is behind the drawing list.

Two private fields carry most of the confusion. `_oiv` holds the OldIndigrafView dialog. The import path creates it with a "reading state windows" title, starts a lowest-priority LoadWindows thread, then calls ShowDialog. LoadWindows uses Dispatcher.BeginInvoke at Background priority to clear StateWindowBox, refill it from GetAllStateWindows(true), change the title to the IndiGraf drawing caption and call UpdateLayout. Written as `_oiv`, every one of those lines needs a lookup. `_oldIndigrafView` matches the type and reads plainly.

`_timeTimeOut` is worse, because it repeats a word and hides what it guards. The publish path sets it to true before creating a fresh System.Timers.Timer with progressTimeout. A matching result clears it: it sets the flag to false, stops the timer, sets Interval to 10.0 and restarts it so the handler runs soon. In the handler, a flag that is still true means "Timeout waiting for PublishDrawings()". The name `_publishTimedOut` states that meaning directly. I considered turning the flag into an enum or a result object. That would change control flow around a timer that fires on another thread, and this is meant to be a pure rename, so I'll leave the structure alone. That includes the comment noting that earlier timer instances are not disposed.

The rename has to be exact at every use. The field is read in the timer handler and written in at least two places. If I miss a write, or rename only some uses, it either fails to compile or, with a similar name, ends up on the wrong field. Because both fields are private, the compiler checks the rename fully within this class. I'll still search for any reflection or string uses of the old names, though I expect none.

Related cleanups belong in the same pass. In the OldIndigrafView code-behind, the pattern variable `stateWindowtem` becomes `stateWindowItem`, and FinishingConvertion becomes FinishConversion. The provider call is spelled UpgradeIngrafDrawing, and I'll rename it to UpgradeIndigrafDrawing. That one crosses files, so the provider interface, its implementation and any mocks all have to follow. Elsewhere, the property ShowAsListViewHeaderTetx becomes ShowAsListViewHeaderText. It is probably bound from XAML by name, so the binding path needs updating too, or the header goes blank with no compile error. I'll also inline the temporary in RequestCurrentDropLocation and rename `retval` to `newRelation` in the relation view model.

There is no new behaviour to assert. Tests should lock in what the renames must not disturb. A publish with no matching result before the timeout should still log the timeout. An early result should still take the normal path. Choosing a state window should still upgrade the drawing and hand it to SetDrawingToEdit. I'll also check by hand that the list-view column header still shows its text after the property rename.